When a line in a chart or shape has arrowheads or other end decorations, the saved workbook loses them. The headEnd and tailEnd elements are written empty, so the decoration type, width and length are dropped and Excel draws a plain line. The line ends should round-trip with their type, width and length intact.

Today the line writer checks line.aa and line.ab and, when either is set, writes an a:headEnd or a:tailEnd element with no attributes. The endpoint object carries optional values in g, i and k, which I read as type, width (w) and length (len) because those are the DrawingML attribute names. None of them ever reach the output, so any arrowhead vanishes on save. I'll add one small helper that both ends share. It writes the start element, emits each attribute only when its nullable value HasValue, and then closes the element. An unset value stays absent, so Excel's defaults still apply. Calling ToString on the enum values has to give the schema tokens such as "triangle", "med" and "lg". That needs checking against the enum member names, because a mismatch would produce invalid XML.

In the same pass, the spPr writer's inline fill chain is being replaced by the existing WriteFillChoice, and that helper's summary is widened to cover spPr. A test should save a line that has a head end of type triangle and a tail end with only its width set. It should then assert the exact attributes on each element and confirm that unset ones are missing.